When I choose a sum or an average for a list field's footer in the property grid's footer expression editor, the published page's footer doesn't show the right totals. Footers like "Total Amount = 60" and "Avg Customer Id = 1.5" should come out correct after publishing.

When building the footer, the current code takes the tag's FieldFooterExpressions. If a VariableName is present, it emits an initializer by trimming leading "$" from the name and appending " = 0;". The footer dialog's preset choices don't store a bare name, though. They store the whole initializer statement, such as "$sum_of_amount = 0;". Wrapping that again yields a broken line like "$sum_of_amount = 0; = 0;", because TrimStart strips the leading "$" and " = 0;" is appended after the whole statement. That would break the generated script, so the footer totals never render.

The fix is to tell the two forms apart. If VariableName contains "=", I treat it as a complete statement and emit it trimmed. Otherwise I keep the existing behaviour of building "$name = 0;". I'd rather accept both forms here than change what the dialog writes, since projects may already store the full statement. A test should pick sum and average through the grid's editor, publish, and check that the tfoot holds both results.